When a valuation-guide chart title contains spaces or other special characters, the chart window's link breaks. The title is written raw into the openWinchart URL in the page script. The chart link should carry a properly URL-encoded title so the chart page opens and shows the right data.

Right now the code-behind only escapes single quotes in `title` before putting it into the `openWinchart('chart.aspx?y=1&title=...')` script. Spaces, ampersands and similar characters go into the query string unencoded. A title with an `&` would cut the parameter short, and spaces make the URL fragile. The fix is to run the title through `Server.UrlEncode` first and then escape quotes for the JavaScript string literal. The order matters: the URL encoding must come first. A quote that survives encoding still needs the backslash so the script literal stays valid.

The existing test expects the raw title in the script and requests the chart with `Uri.EscapeDataString`. `Server.UrlEncode` turns spaces into `+` instead of `%20`, so both the script assertion and the chart request should use `title.Replace(' ', '+')`. That assumes the test title has only spaces as special characters. I'd check that before relying on it. The chart page should still read the header date from `tblChart`.